The pre-generated mapping view for the ZalroLixModelStoreContainer.cteOutrosReferenciada entity set queries from a container named VallaRelOnlineEntities. The view should instead target the model's ZalroLixEntities container. Otherwise the view does not match the model and cannot be used for cteOutrosReferenciada.

This generated view returns a key/value pair whose key is "ZalroLixModelStoreContainer.cteOutrosReferenciada". Its value is an Entity SQL string that projects each column as cteOutrosReferenciada_* and whose projection ends with "True AS _from0". The problem is the FROM clause: it reads from VallaRelOnlineEntities.cteOutrosReferenciada. The view's key uses the ZalroLix prefix, so the conceptual container name here is probably out of step with a rename of the model. When the runtime validates or uses this view, it will probably fail to resolve that container.

The smallest correct fix is to change the container name in the FROM clause to ZalroLixEntities and leave the column projections untouched. Regenerating the whole views file would also work, but it would touch far more than this one name. The string is split across concatenated literals, so I must keep the break point valid. Other views in this file, and possibly the hash checks on the generated views, probably still reference the old name and need a look. A test should load the context and query cteOutrosReferenciada without a mapping-view error.